In the photos view, picking a OneDrive or Dropbox folder no longer starts the upload. A device that connects over Wi-Fi is also never noticed by this view, so its photos do not load. During a transfer, the progress panel should show, for the current file, a time summary and a status line next to the existing progress. These fixes make cloud uploads and Wi-Fi devices usable from the photos screen.

Right now the handler that runs after the online-storage folder choice branches on `_transferToOnlineStorageNotification.Notification`. It compares that value against `Notification.CopyToOneDrive` and `Notification.CopyToDropbox`. The notifications that come back are probably `ApplyTargetDirectory` and `SyncOnlineStorageLink`, so neither branch matches and nothing uploads. I still need to confirm which value the folder dialog sends for which service. Then I will switch the comparisons to call `CopyToOneDrive` and `CopyToDropbox` in the same order as before.

The device subscription uses `Subscribe<DeviceInfo>`. The messaging service matches subscribers by type. The Wi-Fi handshake in MainViewModel announces the device with `Evrefen.Shared.Data.DeviceInfo`. The unqualified name most likely resolves to a different type, so the handler is never invoked. I will qualify the type explicitly rather than change a using, because a using change could alter what `DeviceInfo` means elsewhere in this file.

For the progress panel, I am adding two string properties backed by GetValue/SetValue. The buffer callbacks can then set the per-file time and status. Those callbacks now read their run state from fields that the Dropbox and OneDrive copy methods fill in.

Tests should cover three things. First, each of the two notifications starts the matching copy. Second, a published Shared `DeviceInfo` reaches the handler. Third, setting either new property raises a change notification.